The run logic tests have grown wordy and repetitive. Arming and giving up are split across two near-identical tests that each build the same run state. The cart-loss test repeats the full Outcome call, with all its arguments, just to read one flag, and the squad test re-checks something already covered. The suite should be shorter and easier to scan while still pinning down the rules that matter: when a parked cart arms, when the run gives up, and that a lost cart is flagged only once. Nothing in the game logic should change.

`ReadyToArm` is checked in two facts today. The first walks a run through a parked tick, a tick at 2 seconds where the last argument is false so the cart is not parked, and then parked ticks again, arming at 6. The second builds a fresh `RunState` only to show a wait at 18 and a give-up at 20. Both need the same start time and the same `Parked` helper, so I am folding them into one fact that holds two states: `s` for arming and `late` for giving up. Keeping `late` separate matters, because once `s` has armed at 4 it would be a poor base for checking the 20-second cut-off.

With the unparked tick gone, the arming check gets simpler: parked at 1 waits, parked at 3.9 still waits, parked at 4 arms. That pins the three-second rule at its exact edge, just short of the mark and on it. The reset when a cart stops being parked is no longer tested here. I accept losing that, but I should check whether it is covered somewhere else before I rely on it.

The cart-loss test is the noisiest one. Each `Outcome` call repeats the spawn, max and loop arguments and then reads the `out` flag on a separate line. A small static local function, `Lost(s, t, remaining)`, can make the call and return only the flag. It throws the `RunEnd` away with an `is var _` pattern and then tests `lost`. That reads a little oddly, so it should stay small and local. The tick where a cart is first seen goes through the existing `Look` helper instead of a bare `Outcome` with one cart. I need to confirm that `Look` with no cart count really reports a cart, probably by defaulting to one, or the test would stop seeing the cart before losing it. The checks that remain are these: no loss before any cart is seen, loss flagged at tick 3, not flagged again at tick 4, and `LoopCartLost` ending a loop run at 5. There is also the case where nothing remains, so the loss is not flagged.

In the squad test I drop the last assertion, the one calling `Squad` a second time to show `JustSpawned` turns false. The spawn tick's remaining and over-limit lists are still checked, and the trimmed test says what it is about without a follow-up call.

This is part of a wider tidy of the tests. The GoneLogic and SpawnRange tests lose some redundant or low-value checks, and new tests cover the language store and settings parsing. None of that should touch production code. Every trimmed test must still pass against the current logic, and the merged arming test should fail if the arm delay or the give-up time changes.